The light mapping wizard is handled under placeholder names: the local variables are called `test`, and the handler for the wizard's completion event is `Test_DoneMapping`. Anyone reading the code could take these for leftover scratch or test code, not the real mapping flow. The names should say what these things are, a mapping wizard and its done-mapping handler, and behavior must not change.

In two places a `LightMappingWizard` is created into a local named `test`. One is in setup, where it is built and never shown so the form loads once. The other is `SetupMappingForm`, where it is configured for four or five panels and shown if the player's config is connected. Both subscribe `DoneMapping` to `Test_DoneMapping`, which saves that wizard's mapping for its player and then restarts. Nothing about the logic is wrong. Only the naming makes real code look throwaway, so this is a pure rename. I use `wizard` for both locals and `Wizard_DoneMapping` for the handler, and I keep the constructors, the subscriptions, the `Connected` check, the `isFivePanel` branch and the `Show` call exactly as they are.

The handler is private. The subscriptions in setup and in `SetupMappingForm` are probably its only references, but I still need to search the project for other uses of `Test_DoneMapping`, including any designer wiring, and update them. Otherwise the build breaks. The trailing comments on the setup calls keep their meaning; I only realign them. No test is really needed beyond confirming that the build succeeds and that finishing a mapping still saves it and restarts, just as before.